The report views in the mail report box open, but the resource-gathering, treasure and transport-army reports do not draw the map tile they refer to. A reader cannot see where the event happened. Each of these three views should show its tile, and the report-stepping test should check that the tile actually appears, not just that the view opened.

EachReportKindOpensInItsView taps btnNext inside the ReportDialog and waits for one marker per report kind. For the resource report the marker is a label, lblHijackTime reading "09:30". For treasure and transport-army the markers are just the view objects, TreasureReportView(Clone) and TransportArmyReportView(Clone). So the test passes even when no map tile is drawn, and a missing tile goes unnoticed. The fix is in the view code. The test needs to assert on the tile objects themselves so it proves they render.

I'm replacing those three markers with the tile nodes each view should create. For the resource report that is maptile_part_food_south_lv1. For treasure it is maptile_treasure_1 carrying MapTileTreasureShell. For transport-army it is MapTileAllianceStrongHold carrying MapTileStrongholdShell. Matching the shell component as well as the name makes sure the tile is a real tile and not just an empty object with that name. The other markers and the 30 wait stay the same, and so does the order in which the views are stepped. I'm also updating the comment to say which views draw tiles.